The sector pages freeze while they load. Opening a page waits for the Bing news request to finish before the page appears. Tapping a company tile waits for both price downloads with the UI locked. If the news request fails, the app crashes instead of showing the usual "no articles" state. A second tap while prices are still loading interferes with the first. Price lookups also break when the previous business day is a market holiday missing from the daily series. Pages should stay responsive, and network failures and holidays should be handled without crashing.

Right now `BingNewsSearch` calls `request.GetResponseAsync().Result`, so it blocks whatever thread calls it. `BtnSearch_Clicked` is started from the constructor, and the old comment says only the empty-result alert is awaited. That means the whole news round trip runs on the UI thread before the constructor returns. The tile handler `OnTapGestureRecognizerTapped` does the same with `yahoo.DownloadString` for both the quote and the daily series. The `HttpWebResponse` is never disposed, although its stream is read to the end. A failed request reaches the caller wrapped in an `AggregateException`, and nothing catches it, so one network error takes the page down.

I'm making `BingNewsSearch` return `Task<SearchResult>` and awaiting `GetResponseAsync`. Then the constructor returns as soon as the request is in flight, and the list fills in when the articles arrive. I could keep the blocking call and catch `AggregateException`, or push the work onto a background thread with `.Result` inside it. Both keep a needless thread waiting. Awaiting also means the failure comes out as a plain `WebException`. In `BtnSearch_Clicked` I'll start with an empty `ResponseModel` and only replace it when the search succeeds. A caught `WebException` then falls through to the existing empty-list path, which hides the list and alerts the user. I'll dispose the response after the headers are copied, because that also closes the stream the reader used. The same blocking pattern sits in the other sector pages, so each of them gets the same treatment.

For the price downloads, every sector page needs the same steps: download both strings without blocking, and give up cleanly on failure. So I'll put that in one shared `DownloadPrices` helper that takes the activity indicator, the `yahoo` client and both URLs. It returns the two strings, or null when it fails, and the handler simply returns on null. Because the helper gets the indicator, it probably stops it and tells the user on failure. I need to check that, because otherwise the new guard below would lock out every later tap.

Once the handler awaits, a second tap can run while the first is still filling `MyChartPage` values and the static fields. `styledActivityIndicator.IsRunning` already marks a load in progress, so I'll return at the top of the handler when it is set. The tap checks the flag and sets it synchronously on the UI thread, so two taps cannot both pass. I still need to check that every successful path resets `IsRunning`, and ideally paths that throw later in parsing too. Otherwise the page would stop responding to taps.

The date chain starts at `DateUtil.PreviousBusinessDay(System.DateTime.Today)` and walks back one business day at a time. Each key is looked up in "Time Series (Daily)" with `.Value<JObject>()`. A weekday holiday is not in that series, so the lookup has nothing to read. I'll add an overload that takes the downloaded daily JSON and keeps stepping back until it reaches a date the series holds. All five steps, `execCheck` through `previousDay4D`, pass `downloadThisDailyTest` to it. The comment saying only present dates can be read moves into the `execCheck` comment, since the chain now guarantees it. The key formatting stays unchanged.

Tests should cover these cases. A failing news request leaves an empty, hidden list with the alert and no exception. The page constructor returns before the search completes. A tap made while `IsRunning` is true changes nothing. When a download fails, the handler returns and the indicator is stopped. When the day before today is a holiday missing from the series, the overload skips it and the five dates are the five most recent trading days.